The button on the first tab of the production tool is labelled "Check". It verifies that every VM/Device IP in the list is reachable before an update can start. In code, though, the control is still called btnCreate and its click handler is btnCreate_Click. The name suggests the button creates something, which it does not, and that confuses anyone reading the form or writing tests against it. The button's name and its handler name should describe what the button actually does. Its label, position, size, tab order and behaviour must stay exactly as they are.

Today the designer file declares a Button field named btnCreate. It sits at 437,224, is 75 by 23, has TabIndex 24 and the text "Check", and is added to tabPage1's controls. Its Click event is wired to btnCreate_Click. In the form code, that handler clears txtLog, disables the button, and checks each IP. If a device is missing, it disables btnStart, shows a message box and re-enables the button before returning. At the end it re-enables the button again. The mismatch is only in the naming. The field and Name property say "Create", while the behaviour and label are a connectivity check.

I want a rename, not a relabel or a new control. I'll rename the field, its Name string, the Controls.Add call, the designer comment, the event wiring and the private declaration to btnCheck, and rename the handler to btnCheck_Click. I won't leave btnCreate as an alias or keep the old handler name next to the new one. That would keep the misleading name alive. It would also risk the designer regenerating against the wrong identifier. The layout values and the "Check" text stay untouched, so the UI looks the same.

This also has to change outside the designer file. In the form's code-behind, the handler signature and every btnCreate.Enabled assignment must change: the one at the top, the two in the early-return branches and the final one. If any are missed, the build breaks. The UI tests invoke the handler by name through form.Press. That lookup is string-based, so the compiler won't catch it. Both calls need to become "btnCheck_Click", or the tests will probably fail to find the handler. Those tests should keep confirming the behaviour is unchanged. With 127.0.0.1 the result is the all-found message and btnStart is enabled. After adding 127.0.0.9, the not-found message appears and btnStart is disabled. It's probably worth searching the project for any other string reference to btnCreate.